Two player animation bugs need fixing. The long-idle animation flickers instead of holding while the player keeps standing still. A click-to-throw at an enemy behind the player still throws right. Throws should go toward the clicked side, and idling should show steadily.

The long-idle block sets longIdle in its first branch. The else branch clears it whenever the flag is already set, without checking whether the player has actually moved. So once the first condition stops holding, probably because the flag itself is now set, the next frame clears longIdle again and the animation toggles. I want the clear to happen only when Time.time - lastTimeMoved is within maxIdleTimeAllowed, so movement resets it and idling keeps it. A test should idle past the limit, check longIdle stays true across another frame, then press an arrow and see it clear.

For throws, the sign comes from ray.direction.x. With this camera that is probably always zero, and Mathf.Sign then returns 1, so every throw goes right. The useful signal is where the click lands relative to the player, so I'll take the sign of ray.origin.x minus transform.position.x. A click level with the player still throws right. A test should click an enemy to the player's left and expect ThrowLeft.